Cloning print/page settings silently drops the CompensateForMargins flag, so every copy comes back with it false. Anyone who clones settings to edit or apply them loses margin compensation. A clone should carry the flag over exactly like the other fields.

Right now Clone copies MediaSelection, PaperSource, MediaType, Copies and Quality, but not CompensateForMargins. The doc comment even says so: a clone always has the flag false. Because equality deliberately ignores CompensateForMargins, a clone compares equal to its source even though it behaves differently. That makes the loss easy to miss, for example when code clones the settings, sees "no change", and keeps the copy. The fix is to copy the flag in the initializer. I keep equality ignoring it and trim the comment to just say that, since the clone no longer drops it.

In the same area, the MediaSelectionMethod member for selecting by paper source is being renamed to Source. That avoids reading MediaSelectionMethod.PaperSource right next to the PaperSource property. So the equality check has to use MediaSelectionMethod.Source. Other references to the old member name probably need the same update and still need a look.

A test should set CompensateForMargins to true, clone, and assert the clone has it true. It should also check that Equals still treats two settings that differ only in that flag as equal. Finally, with MediaSelection set to Source, differing PaperSource values should make Equals false, while differing MediaType values should not.